The shift-end time lookup in giaoca.thoigianhetca does not work. It should return the time of the first handover logged by the employee after the given start time. It matters because shift durations and reports depend on it.

thoigianhetca sends a query to db.filltb that filters giao_ca rows by nv_giao and by date greater than a parameter, and passes thoigiannhan as the value. The query names that parameter @datetime1. If no row comes back, the function falls back to frmMAIN.ngaygio; otherwise it returns the first date in ascending order. The likely cause of the failure is that filltb, when given a single DateTime, probably binds it under the name @datetime. That means @datetime1 is never bound, and the query either fails or matches nothing. I still need to confirm this in filltb's signature.

The smallest fix is to rename the placeholder in the SQL to @datetime. I prefer that to changing filltb, because other callers probably rely on its naming. The employee name is still concatenated through chuoisql, and I leave that as it is. A test should insert two handovers for one employee, one before and one after thoigiannhan. It should then check that the later one is returned, and that the function falls back to frmMAIN.ngaygio when no later handover exists.